In the decay feeding calculation, the local that holds the configured feed rate per feeder is called `processes`. That name doesn't say what the value is, so the feeder and bird feed-rate math is hard to read and easy to misuse. Give it a clear name without changing any behaviour.

Right now the code reads `TdrConfig.FeedRatePerFeeder.Value` into a float named `processes`. It multiplies that by `feeders` to get `feedRate`. When `TdrConfig.BirdsAffectDecay` is on, it also adds `birds * TdrConfig.BirdFeedWeight.Value * processes`. The name gives no hint that the value is a per-feeder rate. That hides the fact that the bird term is expressed in feeder-equivalents, scaled by `BirdFeedWeight`. Renaming the local to `perFeeder` makes both lines read directly as a rate per feeder. I'm keeping it a local rather than reading the config value inline twice, because it stays a single read and matches the surrounding style.

This is a pure rename of a method-local, so nothing outside this method needs to change. The `feedSeconds` cap and the elapsed-time handling that follow stay as they are. The same kind of naming cleanup is going on alongside this: `heal` becomes `step` for the blood offset, and `moveTuning`/`Mode` become `bodyTuning`/`CollisionMode`. No new test is needed. Any existing check of feed rate for given feeder and bird counts, with bird decay toggled on and off, should still produce the same values.